The customer-service chat (NIM) client can fetch history messages and the H5 page address, but it has no way to load its chat configuration from the user server. A URL for that request is needed so the chat can be set up from server-provided settings.

This class keeps every endpoint as an internal static readonly string. The static initializer fills each one as BaseUserUrl plus a path plus PostFix, for example UserCheckNetUrl under "userfut/pc/". NIMApi already takes its Host from BaseUserUrl. I am about to write a GetNIMConfig call there, and it needs an address. I will declare Url_GetNIMConfig next to the other URL fields and set it beside UserCheckNetUrl using the same pattern. Hardcoding the address inside NIMApi would break the convention that keeps endpoints in one place. The path "userfut/pc/getimconfig.ashx" is my best inference, so I will mark it in the doc comment as unconfirmed. It still needs checking against the server.

The caller will append "&userToken=" plus the escaped token. That only works if PostFix already opens a query string, which I still need to look at. A NIMConfig model also has to exist. A test should check that the composed URL equals the base, path and PostFix, and that the token is appended correctly after it.